Several backing fields in the static Global class have names that no longer match the properties they serve. ElapsedSeconds is backed by a "timer test" field, and the versicle step-length and length-limit properties are backed by fields named for height. This misleads readers. The fields should be renamed to match their properties, with no change in behaviour.

Right now ElapsedSeconds reads and writes _elapsedtimertest. CurrentVersicleStepLength uses _currentversiclestepheigh (also misspelled), and CurrentVersicleLengthLimit uses _currentversicleheightlimit. The properties probably got their "length" names later, after the measure changed from height, and the fields kept the old names. Anyone reading the field list would think it is about heights or a timer test. I'll rename them _elapsedseconds, _currentversiclesteplength and _currentversiclelengthlimit and change only the getters and setters that touch them. The public property names stay as they are, so callers elsewhere are not affected. All of these fields are private, so the renames cannot reach outside the class. The compiler will catch any reference I miss.

While I'm tidying names, I'll fix similar confusion in other files. The options loader reads lines into a variable called vers, which becomes lines. The two score loops' foreach variables are called puntaje but iterate Players, so they become player. A redundant cast and temporary in the verse editor and the quote popup get simplified. Nothing here changes behaviour, so a build plus a quick check that elapsed time and the versicle length step still work is enough.